Saving a monitoring period for a carteira is refused when its Data Início is after its Data Fim, or when it overlaps another period of the same carteira. The other simple cadastros (contas correntes, grupos econômicos, tipos de título, de-para CVM, termos de cessão) are being changed in the same way. Criar and Atualizar should simply persist what they receive. Atualizar should still report a period that cannot be found.

Today Criar and Atualizar both call a private Validar before touching the repository. Validar rejects a period whose DataInicio is greater than DataFim. It then queries for another record of the same IdCarteira, excluding the record itself by both Id and Guid, whose range overlaps the model's. Either failure returns a message and nothing is saved. I remove Validar and both calls to it rather than loosening its conditions, because all the sibling business classes are losing their Validar at the same time and this one should behave the same way. Where these rules should live from now on, if anywhere, probably still needs a look.

Criar keeps assigning a new Guid, adding the model and committing. Atualizar keeps its lookup by Id or Guid and still returns "Monitoramento não encontrado." when nothing matches, so the string return type stays. Callers that show a non-empty result still work, but after this they only ever see the not-found case. The summary comment above Criar may still describe a rejection message and should be checked.

Tests should pin down three things. An overlapping period for the same carteira now saves. An inverted date range now saves. Updating a missing record still returns the not-found message.